Chat notices from the game-flow handlers pick their chat channel with bare numbers (0 or 1) when posting to the room. Nobody reading a call can tell which channel a message goes to, and a wrong digit would silently send a notice to the wrong place. I want every room-chat call in these handlers, and the similar ones elsewhere, to say by name which channel it targets, with no change to where any message ends up. The same goes for the bare action codes used to detect a hunter shot or a self-destruct.

Today the day-time handler posts its announcements through ChatModule.SendMessageToRoom with a literal first argument. Sheriff election results, exile results, the list of players running for sheriff, "starts speaking" notices and last-words notices all pass 0. The one exception is the announcement of who died overnight, which passes 1. The peaceful-night notice in the same branch passes 0. The other handlers follow the same pattern: room ready and un-ready notices, the badge hand-over, and the game-over result all use 0. The self-destruct notices in the role-state handler use 1. That handler also checks the action against literal 21 for a hunter shot and 20 for a self-destruct.

The problem is readability and fragility rather than wrong output. A reader has to know that 0 means the system channel and 1 means the talk channel, and nothing at the call site says so. Mixing 0 and 1 inside one switch, with no explanation, makes it easy to "fix" the wrong one or to copy the wrong digit into a new notice.

I'll replace each literal with a named channel, cast to int, since SendMessageToRoom takes an int. I'll use System where the code passes 0 and Talk where it passes 1. This only preserves behaviour if System is 0 and Talk is 1 in the enum. I need to check the enum's declaration, and probably pin the values explicitly so a later reorder can't shift them. For the role-state checks I'll compare against DayTimeAction.DAYTIME_TYPE_21 and DAYTIME_TYPE_20 cast to int. Those members also need checking to be sure they hold 21 and 20.

I could instead change SendMessageToRoom to take the enum directly. That would catch mistakes at compile time, but it touches the method and every caller at once, and I'd need to check other callers first. Keeping the int signature and casting at call sites is the smaller step and leaves the method untouched. I could also add two wrapper methods, one per channel. That adds surface without making the mapping any clearer than a named value does.

On edge cases, I'm deliberately keeping the overnight death announcement on Talk while the peaceful-night notice stays on System. This is a straight translation, and naming the channels makes that split visible. Whether it is intended is worth a separate look, but this change must not alter it. Message strings, audio cues, UI calls and the conditions around each post stay exactly as they are. That includes the badge handler's last != -1 guard and the game-over rule where only result 1 counts as a village win. A few handlers beyond these probably use the same bare numbers, so I'll search the project for remaining SendMessageToRoom calls with numeric first arguments, and for other bare action codes, so the convention ends up consistent.

A test should pin that each notice still reaches the same channel as before. In particular, "昨晚死亡玩家" and both self-destruct messages should go to the talk channel, and everything else, such as "昨晚是平安夜", "本轮没有警长" and the game-over result, should go to the system channel. A small test asserting the enum's numeric values (System is 0, Talk is 1, the two day-time actions are 20 and 21) would guard the mapping this change relies on.